The level target popup (the window that lists a level's goal, stars and reward items before starting) has two problems. First, reward slots from an earlier level stay visible when a level with fewer drops is opened, so the popup lists items this level doesn't give. Second, pressing Start more than once before the panel finishes closing can start the level again and take energy each time. The popup should show only the current level's drops, and one opening should start at most one run.

In `SetGoodsData` the popup reads `CheckPointManager.Instance.DropItemVos` and turns on one slot from `_goodsGameObjects` for each drop. It never turns any slots off. The existing comment even says so. If the previous level had three drops and this one has two, the third slot stays lit with stale data. If the list is null or empty, the method returns early and every old slot stays visible. The fix is to hide all of `_goodsGameObjects` before that early return, so a level with no drops also shows a clean row.

`OnStartClick` plays the sound and checks the role. It then takes one from the energy count and saves it through `DBUserManager`, and starts `WaitPanelAnim(true)` as a coroutine. Nothing stops a second press while that animation runs, so each press can take energy again. I'll add a per-window `_isClick` flag. It is checked first in `OnStartClick` and cleared in `Show`. It is set only just before the coroutine starts. That way a press that returns early, for example because the role isn't unlocked or energy is short, leaves the button usable. Clearing the flag in `Show` rather than in the constructor matters because the window instance is reused across openings. The success window gets the same guard for its replay and next-level presses, so the two windows behave alike.

Tests should cover two things. Opening a level with three drops and then one with fewer should show only the second level's slots. A replay or next-level press should start the run from the beginning and take exactly one stamina.